The legend caption text item that LightningChart builds no longer compiles cleanly, because the bare PointFloat name at that call is ambiguous or resolves to the wrong type for BatchTextDrawItem. The caption should get the point type the renderer expects, so the chart builds and legend captions render.

Today the caption item is built as a global::ElvaRo.RenderingDefinitions.BatchTextDrawItem whose position argument is an unqualified new PointFloat(iX, iY + rcFontExtent.Y / 2). The item type is fully qualified but the point is not. So what PointFloat means depends on the usings and namespace of this file. It probably no longer names the ElvaRo.RenderingDefinitions point that the constructor takes, maybe because another PointFloat is now in scope. The same pattern shows up in the legend, mini-scale and label code elsewhere, and those call sites get the same fix.

I will name ElvaRo.RenderingDefinitions.PointFloat at the call and leave the using directives alone. Changing the usings could change how other PointFloat uses in the file resolve, and some may depend on the current meaning. The coordinates, alignments, angle and the ref captionChange argument stay the same, so only the argument's type changes. The rest of the project still needs a check for any bare PointFloat passed into BatchTextDrawItem. A full build is the real test, plus a legend caption that still draws at the same position.